The job document classes no longer compile on their own. The `job` class, and several sibling documents such as `jobExtra`, the SOV classes, the assembly class and `part`, use private history and child-collection fields that they never declare. Some files import namespaces that are no longer available. `job` also uses `nameof` on the legacy `bidById`, `bidBy` and `projectManagerId` members, which have gone away. These documents need to build again with the same stored keys. In addition, a takeoff status assigned as null on a job should fall back to AUTO rather than Open.

Today `job` reads and writes `_communications`, `_contacts`, `_jobStatusHistory`, `_percentCompleteHistory`, `_statusHistory`, `_taxRateHistory` and `_tstatusHistory`, but none of these fields is declared in the class. I need to declare them with the element types their properties expose: `JobStatus?`, `decimal`, `SOVStatus` and `TakeoffStatus` for the histories, and `communication` and `contactLink` for the document collections. The same gap exists in `jobExtra`, `sovPart`, `sovPrice`, `sovGroup`, `jobSOV`, the assembly class and `part`, so each one gets its own declarations. I will also drop the dead usings in those files. Where `HistoryEX.NewHistory` is called, I will give the type argument explicitly so the element type doesn't depend on inference.

The estimator and project-manager getters rebuild a `UserLink` from additional data stored under the keys "bidById", "bidBy" and "projectManagerId". Those `nameof` targets no longer exist, so the code won't compile. Writing the key strings directly keeps the exact same lookups for old documents. Recreating stub properties just to feed `nameof` would be the wrong fix.

The takeoff status setter currently turns null into `TakeoffStatus.Open`. It should store `TakeoffStatus.AUTO` instead. The comment above that setter still says Open, so it needs revisiting to match. I should also check `part`: its status history is currently created without a property name, while `jobExtra` binds its history to "takeoffStatus", so `part` should get that same name.

Tests should cover three things. First, a document carrying only the legacy additional-data keys still yields an estimator and a project manager with the right ids and names. Second, setting the takeoff status to null reads back as AUTO. Third, every history is non-null right after construction.